When a player has spent enough to reach a recharge reward tier and claims it from the shop's recharge reward tab, the first recharge page still shows that tier as unclaimed. The first recharge page should show "Claimed" for any tier the player has already claimed, so the two screens agree and the player is not invited to claim it again.

On the first recharge page, each row sets its button label from RechargeRewardManager.Instance.IsGot(index). `index` is the row's position in the list. The manager probably records claims by the tier's ID, which is what the shop sends as `rewardId` in message 22002. In the scenario I'm testing, claiming the first row in the shop sends rewardId 2. So position and ID disagree, and the lookup on the first recharge page misses the claimed tier. The fix is to ask IsGot with config.ID, the same key the claim uses. Shifting the index by one would only happen to work while IDs start at a fixed offset, so that is the wrong fix.

The test needs to cover the whole journey. It adds 10 to the recharge total, opens the shop, switches to the recharge reward tab, and claims row 01. It waits for "Completed" to appear and checks that the request carried rewardId 2. Then it opens the first recharge panel, presses R_Btn, and expects row 1's GoBtn label to read "Claimed". The manager is global state that the log-in profile seeded, so the finally block closes both panels, clears FirstRechargeList, and reloads an empty mallInfo. Without that reset, later tests would see the spent money and the claim.